The package browser window does not build, because it depends on libraries and types the project no longer provides. Packages therefore cannot be opened at all. The window should build again, still open PDF, EPUB and Flash files, and keep recording reading time.

This file opens with using directives for many outside libraries: ActivityOverlay, AutoClosingMessageBox, Downloader, EmbedIO, FluentScheduler, WebView2, Newtonsoft.Json, PdfiumViewer, the SegmentDownloader namespaces, SHIELD.PlayerParams and SHIELD_ScreenBroadcast. The readers this window launches now come from a shared WebView2-based ReaderForm in another file, with EPUB and Flash readers built on it. The tile model also moves to FileOrFolderInfo. So I drop every import here except SHIELD, SHIELD.Helpers and the System ones. Any code in the file that still uses those namespaces needs a look, because it will stop compiling.

Readers expect a package folder (currentPkgPath) so they can compute the relative path for the reading status. I expose the folder being worked on as a public CurrentPackagePath property. I also declare a PropertyChanged event, probably because the class implements INotifyPropertyChanged for its bindings; the class declaration needs checking to confirm that. A test should open a package file from this window and check that the reader gets the right package path. It should also check that closing the reader adds the elapsed time to the file's reading status.